When a player logs in, the reduction percentage is added on top of whatever Percent already holds on the device. If they bought a measure in free play while logged out and then log in, that local percentage stays and the account's reductions are stacked onto it. After login, Percent should reflect only the account's unlocked measures, so the shown reduction matches the account.

In the score response handler, the loop runs over stages 1 to 8. For each stage it stores the element and reduccion values from the response. It then reads Percent with int.Parse and adds reduccionC and the other reductions for each measure whose element flag is "1", and writes the total back. Nothing ever resets Percent first, so each login adds onto the stored value instead of recomputing it. Free-play purchases made while logged out leak into the account total. For example, after buying a measure worth 5 in free play and logging into an account whose measures sum to 4, Percent would read 9 instead of 4. Logging in repeatedly probably inflates it the same way.

The smallest fix is to set Percent to "0" once, before the stage loop, and leave the per-stage accumulation as it is. This also means int.Parse always sees an integer string, even if Percent was never set. The comment above the accumulation should describe per-stage addition instead of "adds on top of the stored value". A test should log out, buy a measure in free play, confirm Percent is "5", log back in, and check that element2A is "0" and Percent equals the account's "4".